The on-line editor always asks devices for temperatures in Celsius. Whatever display units the user picks, the names, instances and values it reads come back in Celsius, so a user who works in Fahrenheit sees values that do not match their setting. Reads made while loading names and instances should honour the caller's choice of Celsius or Fahrenheit. Reads that no caller sets units for should stay in Celsius. Separately, each member and instance node in the on-line tree should record which class node under its device it belongs to, so later code can find that class node reliably.

Today every read the dispatcher sends passes eTemperatureUnits.eTemperatureUnits_Celsius to the connection as a fixed value. That covers GetValue for "ReadSingle", "ReadSingleNames", "ReadSingleInstance" and "ReadInstances", GetClass for "ReadClass", and GetRandomAttributes for "ReadRandom". A Transaction has nowhere to carry a unit choice, so no caller can ask for anything else. GetRandomNames and GetSingleNames take no unit argument at all, so the caller's "display units C" choice is lost before any request is built.

My plan is to give Transaction a TemperatureUnits field and have the dispatcher pass T.TemperatureUnits in all six of those calls. On the editor side, GetRandomNames and GetSingleNames each gain a DisplayUnitsC bool and map it to Celsius or Fahrenheit. The builders for "ReadSingleNames", "ReadSingleInstance", "ReadInstances" and "ReadRandomInstances" then stamp that unit on their transactions. I could thread the unit through every helper as a parameter. But the "ReadInstances" and "ReadRandomInstances" transactions are built in separate methods, probably reached from response handling where the caller's flag is no longer at hand. So I will keep the last requested unit in a ReadUnits field, which starts at Celsius, and read it there.

That field is shared state. It holds whatever the most recent GetRandomNames or GetSingleNames call set. A follow-up instance read built after a new name read starts with different units would pick up the new value. That is probably acceptable, since the choice is a display setting that rarely flips mid-load, but I want to keep it in mind. Transactions I do not touch, such as "ReadSingle", "ReadClass" and "ReadRandom", are now also read from T.TemperatureUnits. They only stay in Celsius if a fresh Transaction's default is Celsius. The field comment promises that, so I need to check that Celsius is the enum's zero value, or else set it explicitly when a Transaction is created. Every caller of the two name methods elsewhere must also pass the new argument, and each should pass the real display setting, not a constant.

The second need is locating a member's class node. In the first tree builder, class nodes are added in loop order, so I record cc both on the class data as WatbusClassTreeIndex and on each ModbusGridInfo as ClassTreeIndex. Other code can then index the device node's children directly instead of parsing the "Name:id" text. In the discovery path, a class gets its index as DiscoveredClasses.Count - 1 right after being added, and its member nodes copy that value.

The discovery index matches the tree position only if class nodes are added to the device node in the same order as DiscoveredClasses. I need to confirm that nothing inserts, removes or reorders class nodes out of step with that list. ModbusGridInfo is a struct that gets copied to every node, so the index has to be set before the copies are handed out, and both builders do set it at that point.

A test should check the following. With DisplayUnitsC false, the name and instance transactions carry Fahrenheit and the connection receives Fahrenheit. With it true, they carry Celsius. A "ReadClass" or "ReadSingle" transaction built without setting units still reaches the connection as Celsius. It should also check that in both builders, every member node's ClassTreeIndex equals the index of its class node under the device node.